Some local variable names in the 68000 instruction handlers don't match the Motorola documentation, so the code is hard to check against the manual. In CMPM, the source address register, taken from bits 0–2, is called `am`, even though the manual names that field Ay. In ANDI, the immediate operand is called `num`. In the MOVEM-style handler, the size bit is called `tipo`. I'd like these renamed to names that say what the value is and match the manual's terms. Behaviour must not change at all: same reads, same register updates, same flags, same cycle counts.

CMPM decodes three fields from the opcode. The low three bits go into `am`, bits 9–11 go into `ax`, and bits 6–8 give the size. For each size it reads the source through `cpu.A[am]` and bumps that register by the operand width, with a factor of 2 for register 7 on byte steps. Only then does it read the destination through `cpu.A[ax]` and bump that. The manual calls these two registers Ay and Ax. Having `ax` beside `am` suggests `am` means something like "addressing mode", which it isn't here. It is the Ay register number. That misleads anyone checking the operand order, and the order is exactly what the comment about source-before-destination cares about.

ANDI has a similar problem. `num` holds the immediate fetched from the extension word. It is fetched at PC+1 for bytes, at PC for words and longs, and then ANDed with the effective-address operand. A generic name like `num` hides that this is the immediate. The handler in the other file uses `tipo` for `cpu.OC & 0x040`, and that value is only ever compared against zero to choose between word and long transfers. The name is unclear, while `sizeBit` says what the bit selects.

I'm choosing pure local renames over anything larger, such as pulling the field decoding into shared helpers. A helper is tempting, since several handlers repeat `cpu.OC & 7` and `(cpu.OC >> 9) & 7`. But it would touch many more handlers and risk subtle changes in the hot dispatch path, and that's not what's being asked for. The names `ay`, `imm` and `sizeBit` are short, and two of them map directly to manual terms (Ay, immediate data).

The edge cases are all about the rename being complete and causing no shadowing. In CMPM, every use of `am` has to become `ay`. That covers the `factor1` check against register 7, and the read and increment in the byte, word and long branches. A missed spot would fail to compile rather than fail silently, unless some outer `am` were in scope. I should make sure no field or other local named `ay` or `imm` already exists in those methods or in the class, where a local could shadow it and mislead readers. The switch in CMPM declares `factor1` and `factor2` inside a case without braces. Renaming doesn't affect that, but I'll leave the scoping alone. In ANDI, the three size branches each assign and use the variable. All three need the new name, and the `& 0xFF` and `& 0xFFFF` masks and the `fN` shifts stay as they are.

Nothing outside these methods should reference these locals, since they are method-scoped. Still, a quick search for comments or docs that mention `am`, `num` or `tipo` in these handlers is worthwhile, so the prose stays in line with the code. The handler using `tipo` sits in a different file, so I'll make that edit there and keep the test for `sizeBit == 0` identical.

Tests should lock down the unchanged behaviour around the renamed values. For CMPM, cover byte, word and long forms. That includes the case where Ay is A7 in byte mode, so the source register advances by 2. Also cover the case where Ay and Ax are the same register, which checks the read-increment-read order and the final register value. For ANDI, cover all three sizes with a known immediate and confirm the result, the N flag and PC advancement. For the register-list handler, cover both values of the size bit. If existing tests already pass against these instructions both before and after, that's the evidence the rename is behaviour-neutral.